Two mission features need coverage. A TutorialMessage command fired from a mission trigger should put its text on screen during battle, just as ordinary mission messages appear. An item group spawned for the player through an allied wormhole, and not marked temporary for the mission, should stay in the player's ship stock after a victory. Without coverage, either one can quietly break.

Tutorial messages now reach the manager as MissionMessage objects, marked only by sourceFilter "TutorialMessage". As a result, anything subscribed to supervisor.events.MissionMessage sees every message of every kind. The existing timer test counts every MissionMessage event and expects 3. That count is probably meant to cover only the late message the reset timer repeats, so I will filter it to refName "msgLate". That way other messages in the battleAtNeedle setup, such as the raiders warning, cannot inflate it. The expected 3 stays.

For the new test I reuse battleAtNeedle and edit its SpawnItemGroup command: faction 0, spawnMethod AlliedWormhole, temporaryForMission False. I also add a "tip" TutorialMessage with a delay of 1, fired from the first trigger's onActivate. After 2s of play, "Raiders inbound from Stronghold" should be showing. After 6s more, the tutorial text should be showing too. Checking the screen text, rather than the event, proves the message actually renders. To finish the mission without scripting a real fight, I open the dev console, type win and hide, click returnToManagerAfterFade, and wait 10 frames. The test then asserts that 3 of the raiders group's createdShips are in ShipStock.cache.list. That figure should be the group's full ship count, which I still need to confirm. Counting membership in the stock cache pins down that non-temporary ships survive the mission, not just that they spawned.